The boss skill tests put every boss into Stage10 and spawn it by hand. So they never check that a boss comes on as the last of its own stage's wave, the way a player meets it. The test's own boss list has also drifted. The white knight is filed under the gold knight's behaviour and given the gold knight's skills. The skull bombs that Anubis and the god drop go unchecked. I want each boss tested in the stage that actually brings it, with every skill it really shows, skull bombs included.

Right now EveryBossSkillRunsToItsEndWithItsEffect gets, for each boss, an id, a behaviour type, a shoots flag, a skill number and an effect. It loads the party, enters Stage10 whatever the boss is, and calls Spawn(id, behaviour, shoots, 60f, true) to set the boss down. Then it waits for the boss to reach AttackVictim, makes it a dummy and triggers the skill. The stage only serves as a backdrop. Nothing here shows that the ogre arrives at the end of Stage5's wave, or the god in Stage31. The hand-written behaviour and shoots values can also disagree with what the scene builder uses. The white knight already disagrees: the test gives it ConqGoldKnightBossBehavior and effects of damage, atkUp, damage. The builder's new table has ConqMadamBossBehavior for it, and the effects it actually shows are damage, damage.

I'll keep one list of bosses, each with its behaviour, shoots flag and stage, next to the scene builder as BattleScene.Bosses. The stage spawner places its bosses from that list, and the test reads it. Bosses then can't come on differently in the game than in the test. The test keeps only what is its own concern: a per-id table of the effect names each skill shows. For Anubis and the god, a fourth "damage" entry covers the skull bombs. Carrying the behaviour and shoots columns in the test would just be a second copy waiting to drift again, so the MemberData rows shrink to id, stage, skill number and effect.

The test now enters the boss's stage and waits 1.6 seconds so the opening talk can begin, then talks it through. It waits up to 5 seconds for an enemy with the boss's id to appear in Core.Enemys and takes that enemy's view. The other enemies in the wave would get in the way: they pull the party about and muddy damage readings. So every other enemy is hit for 10000000, which should be more than enough to drop anything. After that the existing flow carries on unchanged: wait for AttackVictim, SetMeDummy, cast the skill, check its effect, and wait for the end.

Two stages bring more than one boss. Stage20 has the giant wolf and the tree bomb, and Stage30 has all three knights. For those the test singles out the boss by id and kills everything else, other bosses included. That is the reason to filter by id and not take the last enemy spawned. Stage31 is in the list because, like the fifth stages, it always drops loot. The order of the theory rows now follows the shared list, not the old hand-written order. That doesn't matter to xUnit.

Spawning from the real stage moves the party. By the time the god's third skill strikes, a hero may have stepped closer than where the bolt was aimed. So the check that a bolt sits 390 above the struck hero's body centre needs a wider tolerance, 3 rather than 1, and the comment should say why. The damage formula check itself stays as it is.

The builder side probably needs the custom spawn positions set for every stage, not just the arena, so bosses have somewhere to stand. The stage tests should also be updated to expect the ogre at the end of Stage5's wave. Still, the key things this test has to pin down are these: each boss appears within 5 seconds in its own stage, reaches its party-engaging state, and each of its listed skills, skull bombs included, shows its effect and ends with no errors logged.